When a tax rule group already exists in nopCommerce and its PrestaShop source data has not changed, re-running the migration still processes it again. Unchanged groups should be skipped, as other migrators do, so repeat runs stay cheap and do not touch data for no reason. The groups extract also asks PrestaShop for a full display it should not need.

In TaxRuleGroupMigrator's load path, when the tax category already exists, the code goes straight into the update branch. It only renames the category if createdByPlugin, the name differs and OverwriteExisting is on. There is no check on whether the source content has changed, even though a contentHash is already computed. FeatureMigrator and AttributeMigrator now guard their existing-entity branch with ShouldUpdate(context, map, null, contentHash) (parent in place of map in AttributeMigrator) and return LoadResult.Skipped(nopEntityId: ...). I'll add the same guard as the first step inside the category-is-not-null branch, so behaviour matches across migrators. Skipping there returns before the rename and anything after it, so I need to confirm nothing later relies on running for unchanged groups.

The extract also sends display=full for tax_rule_groups. I'll drop that and pass null, as the tax_rules and taxes calls already do. I should check that the fields this migrator reads still come back without it. A test should pin down that a second load with an unchanged hash returns Skipped with the existing category id, and that a changed hash still updates.